The 3D box figure used for the chart cage and bars has no way to be placed and sized after it is built. Nothing fills in its eight corner points from an origin plus width, height and depth, and nothing gives the outward direction of each of its six faces for shading or hiding back faces. The new auto-fitting view reads the cage's origin and size, so it needs these set correctly. Wanted: a box that can be given its extents, with corners in a fixed, documented order. It should also report a correct outward normal for each face, even after faces are reordered.

Right now the class builds its six polygons and wires their edge ids, through Polygons[5] with EdgeIds 10 and 11. It reports its width via GetWidth. But I see nothing that takes an origin and size and turns them into the logical vertices. I'll add a public method that stores the origin, width, height and depth, then rebuilds VerticesLog. Indices 0–3 form the bottom ring at the origin's Y: left-back, right-back, right-front, left-front, with the back at the origin's Z. Indices 4–7 sit directly above them at Y plus height, so the top ring is just the bottom ring lifted. I still need to check that the existing edge table matches this vertex order, or the faces will join the wrong corners.

For normals I considered a fixed array indexed by face position. That breaks because the depth sort reorders the Polygons array. So I'll switch on each polygon's Surface and write the axis-aligned unit normal into the caller's array at the same index. Bottom is −Y, Back −Z, Right +X, Front +Z, Left −X, and the default case is +Y for Top. The caller has to supply an array at least as long as Polygons. "Outward" only holds when width, height and depth are positive. With a negative size the vertices flip but these fixed normals do not, so callers should keep sizes positive.

Tests should build a box at a non-zero origin and check all eight vertex coordinates, including that vertex i+4 equals vertex i lifted by the height. They should also shuffle Polygons and confirm each normal still matches its polygon's Surface. Finally, each normal should point away from the box centre for its face.